When a map uses several known projections that share one embedded projection script, the page or embedded-map script lists the same script URL more than once, so browsers load it repeatedly. Each embedded projection script should appear once in the generated list of URLs.

The loop over m_mapConfig.KnownProjections.Projections wants to add each projection's embedded script only once. But it checks whether urls already contains the raw resource name from EmbeddedProjections[p.Code], while what it adds is the URL that csm.GetWebResourceUrl produces for that resource. A resource name never equals a generated URL, so the check always passes and duplicates get through whenever two projection codes map to the same resource. The old comment already notes that mismatch. The simplest fix is to compare like with like: build the web resource URL for the Contains check with the same type argument and resource name as the Add. I could compute the URL once into a local, but calling GetWebResourceUrl twice keeps the change small, and it should return the same string both times.

A test should render the embedded map script, collect every script URL it loads, and check that none repeats. The embedded-map handler also has to stop keeping controls from one request in the next, so that the same handler can serve two requests in the test.